The MAUI app cannot yet run the Google sign-in flow or the cloud backup restore preview, because the services those features depend on are not registered in the app's container. Resolving them fails at runtime. The app's composition root should provide everything these features need so that sign-in and restoring a cloud backup work on the device.

MauiProgram currently registers localization, the shared API, Quartz, FileSystem and Preferences, and then the app's own singletons up to ApiServices. The Google OAuth provider and its flow service are not registered. Neither are the pieces that the lower layers expect the host to supply: a tenant context, an auth data provider, custom preferences, SecureStorage, an HttpClient factory, and the MAUI-side Artemis services. Anything that injects these will fail to resolve. I will add AddMauiArtemis and AddHttpClient next to AddArtemisSharedApi, and register SecureStorage.Default beside the other Essentials singletons. I will map ITenantContext to TenantRegistry and ICustomPreferences to CustomPreferences as singletons.

AuthDataProvider gets a scoped lifetime. In MAUI the root scope acts much like a singleton, so this probably matters less than its dependencies do, and I should check that no singleton captures it. GoogleOAuthTokenProvider sits behind its interface and GoogleOAuthFlowService is a concrete singleton. Both should outlive pages. The BasicChooseFileInDirectoryPage alias in the setup view model also moves to the Setup namespace. A test should build the provider and resolve the OAuth and preview types.